The configuration helper has several small but visible inconsistencies. Saving a list writes a trailing separator, so reading it back gives an extra empty item and the format differs from the one used for string arrays. Removing a section ignores the space-to-underscore mapping that every other call uses, so sections with spaces in their names can't be removed. Deleting a key leaves an empty attribute behind, so later reads return "" instead of the default. And setting a value that already exists as an <add> entry or as an attribute writes a new child element that reads never see, so the update is silently lost. All four should behave consistently.

Four separate problems, each small. In the list overload of the setter, the loop appends "|" after every item, so { "a", "b" } becomes "a|b|". Splitting that on read yields a trailing empty element, and the string[] overload writes "a|b". I'll put the separator before every item except the first so both overloads produce the same format. An empty list still comes out as an empty string. RemoveSection is the odd one out: cfgSetValue and the other methods replace spaces with underscores before building the XPath, but RemoveSection uses the raw name. Any section created with a space in its name can therefore never be found by RemoveSection. I'll apply the same replacement.

For key removal in the attribute case, attr.RemoveAll() only clears the attribute's value. The attribute itself stays on the element with empty text. cfgGetValue checks attributes before falling back, so it finds the attribute and returns "" instead of the default. Removing the attribute from xNode.Attributes actually deletes it.

The biggest issue is cfgSetValue. It always writes the child-element form, but cfgGetValue checks <add key> entries and attributes first, so an existing entry in either of those forms shadows the new value. I could delete the shadowing entry and write a child element, but that rewrites the user's file layout. Instead, when either form already exists, I'll hand off to cfgSetKeyValue and return. I'm assuming that method updates whichever form is present; I still need to confirm it handles the attribute case and not only <add>. The doc comment needs rewording to match.

Tests should cover these cases:
- A list round-trips with no empty trailing item and matches the string[] output.
- A section named with a space can be removed.
- Reading a removed attribute key returns the default.
- Setting a key that exists as an <add> entry or as an attribute changes what the next read returns.